The Job 27 team-select test covers swiping between teams, holding a card for 0.5 s to open its detail, and the voice button. It does not check two other parts of that detail view. First, the level readout: current level, maximum level and gauge text. Second, tapping the card to zoom it over the detail's curtain and tapping again to return. Both behaviours should be pinned down so regressions show up.

Today Job27_TeamSelect_SwipeTeamsAndHoldACardForItsDetail stops after tapping PartySelect/Detail/Voice and checking that the AudioSource clip is the held card's "_skill" voice. The level texts and the card zoom go unchecked. I extend this test rather than writing a new one, because the detail is already open for the held card at that point. The level texts live under PartySelect/Detail/levelDatail, which is misspelled in the hierarchy, so the path has to match it. A fresh card should read level "1", gauge "0/100", and a maximum of 20 plus 10 times the catalog rarity. I should confirm that formula against the game code before relying on it. I also update the summary to mention the level and zoom.

For the zoom, I grab the curtain GameObject before tapping, so I test the same object's activeSelf after each step rather than finding it again. After tapping Detail/Card and waiting 1 second, the curtain should be active. After tapping Detail/BigCard and waiting again, it should be inactive. The wait allows for any animation. I also assert that TutorialWinObj/Curtain is still active afterwards, so closing the zoom does not disturb that separate curtain. Whether it is expected to be active at that point still needs a look.